In the StartupManager's ProgramPath helper, the local variable that holds the trimmed command string is called `text`. That name doesn't say what the value is, which makes the quote and space parsing harder to follow. The variable should have a name that says it holds a command line, and the helper should behave exactly as it does now.

ProgramPath trims the incoming command, treating null as empty. If the command starts with a double quote, it returns what lies between that quote and the next one, or the string with quotes trimmed if there is no closing quote. Otherwise it cuts at the first space, but only when there is a space past position zero and the whole string is not an existing file; in every other case it returns the string unchanged. The logic is fine. The only problem is that `text` hides the fact that this value is a command line that may carry arguments. I'm renaming it to `commandLine` and touching nothing else. That matches the nearby registry code, where single-letter key names are getting descriptive ones.

This is purely a rename, so no callers change and behaviour stays the same. Existing tests should still pin down the quoted path, an unterminated quote, an unquoted path with arguments, and a path containing spaces that exists as a file.